The world boss ranking screen has many locals with meaningless, type-derived names: uILabel, uILabel2, component, component2, component3 and num. The same pattern shows up in the other ranking and reward-list screens. With names like these, it is hard to tell which label is the mark-reward tab caption, which one is the player's own rank and which texture is the head icon. That makes these near-duplicate screens slow to review and easy to break when edited. I want these locals renamed to say what they hold, so the code reads clearly. Behaviour must not change at all.

The screen's setup code looks up two labels under ui.btn_markreward, named "mltext_LianShengJiang1" and "mltext_LianShengJiang", and sets both to MLString.TextJiFenJiangLi. The toggle-refresh method repeats the same lookup and assignment. The locals are uILabel and uILabel2, and nothing in those names tells me they are the two caption labels of the mark-reward tab. InitMyRankItem has the same problem. It fills the "jj_name" label with myTotalScore and the "my_mltext_mc" label with the player's rank, or zanwupaiming when worldboss_rank is 0. It also loads the player's head into the "icon" texture. Those three locals are component, component2 and component3. The two list-item callbacks use num for the length of RewardRankList or ScoreRankList, which is the bounds check on realIndex.

I'm going with a straight rename, no restructuring. The duplicated caption code in the two methods is tempting to pull into a helper. I'm leaving it alone, because I want the change to be purely mechanical so the review has nothing to argue about. The new names follow the child names and their use. The mark-reward captions become markRewardCaption and markRewardCaption1, which mirror the "…1" suffix on the child name. The rest become totalScoreCaption, myRankLabel, headTexture and rowCount. I'll apply the same names in the lawchaos ranking screen, which has an almost identical structure, so the two screens stay easy to compare. The reward-item classes get slots, slot, slotIndex and detail in place of list2, current, num and current2.

The risks are small but real. Each rename has to cover every use in its scope. The existing pairing also has to stay exact: "mltext_LianShengJiang1" goes with the caption1 name, and "mltext_LianShengJiang" goes with the unsuffixed one. Both still get the same text, so a swap would not show on screen, but it would make the names lie. The assignment order also stays as it is, with the unsuffixed label set first. The conditional for the rank label, the "!= 0" test, is untouched. So are the existing comment above it and the bounds test "realIndex < 0 || realIndex >= rowCount". That keeps the rule that an out-of-range index deactivates the row.

In the two callbacks, num is a local in separate methods, so the same name rowCount in both causes no conflict. I still need to check that none of these new names shadow a field on the class. A field named headTexture or rowCount would change what a later unqualified reference resolves to. I'll go over the class members for that. The other screens and item classes being renamed at the same time need the same check. That includes RealTimeRankRewardItem and ScoreRankListItem, where the slot list index also drives the infollist ordering that the comments describe.

I'm not touching the FindChildWidgetByName calls, their arguments or the trailing boolean flags. The world boss calls pass false for the button captions and true for the my-rank panel. Lookup depth stays exactly as it is. I won't fix anything else while I'm in here either, such as a possible null lookup result. That belongs in a separate change so it doesn't get mixed into the rename.

There is no new behaviour to test, so the check is that nothing regresses. The project has to compile. The world boss rank screen should still show TextJiFenJiangLi on both mark-reward captions, both at open and after switching tabs. The my-rank panel should show the total score caption, the rank number or the no-rank text when the rank is 0, and the player's head. In the reward and score lists, indices at or beyond the list length should still hide their rows. A quick manual pass over each tab covers all of that.